When the ball hits the paddle, the choice between a left and a right bounce only comes out right while the paddle sits near the left edge of the world. Once the player moves the paddle away, the ball lands on one half and bounces the wrong way, or no direction gets set at all. The bounce should follow whichever half of the paddle the ball lands on, wherever the paddle is.

In the paddle collision check, paddleX is half the paddle's x scale. The right-side test takes the ball's x from the paddle centre but caps it at paddleX, which is an absolute coordinate and not an offset from the centre. The left-side test runs from paddleX to the full localScale.x, so it ignores the paddle's position entirely. The right range only makes sense when the paddle sits at x = 0, and the left range only when it sits at x = localScale.x. With the paddle at 9, a ball at 10 fails the right test because 10 is not below paddleX. A ball at 8 fails the left test unless the scale happens to cover it. So bottom_left and bottom_right keep whatever values they had before.

I'll make both ranges relative to the paddle centre. Right is from the centre up to, but not including, centre + paddleX. Left is from centre − paddleX up to, but not including, the centre. A ball exactly at the centre goes right, and a ball outside both halves still changes neither flag. A test should move the paddle off-centre, drop the ball just right and then just left of it, and check that top_right and then top_left end up set.